Responses from the Dante library are not reliably matched to the request that caused them. Subscribe and unsubscribe pass the device handle as their context, so several channel operations on one device cannot be told apart. A fast reply can also arrive before the waiting side is ready, and callbacks hold the shared API lock just to wait their turn. Requests then time out or complete the wrong waiter. Each outgoing control message, capability query, component update, channel (un)subscription and TX flow commit or delete should complete with its own status, even when the reply comes back immediately.

Today each async wrapper hands the native call a context pointer of its own choosing. The conmon send and the capability and component calls use `ptr`. Subscribe, unsubscribe, txflow commit and txflow delete use `device`. When `CallbackDelegate` fires, it first enters and leaves `AsyncDanteApiLocker`, which acts only as a barrier so the caller has finished setting up. It then removes `requestID.ToString()` from `MemoryCache.Default` and completes the `TaskCompletionSource<AUD_STATUS>` found there. Anything unmatched goes into `UnsolicitedResponses` with a warning.

Keying by `device` is the core defect. In the subscribe and unsubscribe loops, every channel on the same device registers under the same key, so only one task can be found. The rest wait until `SubscribeSendTimeout`. The native API gives a real per-request identifier through an out parameter. The fix is to bind to it: each extern takes the shape the native function has, with the response function and `out IntPtr request_id`. The conmon send becomes client, response delegate, out request id, target device name, class, vendor id, body, size and `ref` server timeout. Subscribe takes the rx channel, callback, out request id, device name and channel. Delete takes the flow by `ref`. The unsubscribe extern with the out request id is one of these declarations. The others, send control message, query capabilities, update component, subscribe, config commit and delete, have to be updated to match, and I still need to look at those.

Once the id only exists after the native call returns, registration must come after the call, and that opens a race. The runtime loop calls `_dante_runtime_process` on its own long-running task, so a reply can be processed before the caller records its waiter. Holding the API lock across the call and having the callback wait on it was the old answer. I'd rather not keep a callback blocked on a lock that callers also hold. I'll replace the barrier with `Task.Yield()` so the callback leaves the runtime thread. Then I'll make lookup and registration meet under one monitor, `lock (UnsolicitedResponses)`. The callback removes the cache entry and, if nothing is there, stashes the status in `UnsolicitedResponses`, all inside the lock. A new `Register(requestId, tcs)` helper, under the same lock, either takes a stashed status and completes the tcs at once, or stores the tcs in the cache with `CallbackPolicy`. Whichever side runs second sees the first side's work.

Edge cases. If `ThrowIfNot` throws, nothing is registered, which is correct. A stashed status whose id is never registered stays in `UnsolicitedResponses`. I should check whether anything clears it, because this path is now taken for every early reply, not only for stray ones. The warning "did not match an outgoing request" will also log for early replies that are later claimed. That is noisy but harmless. `AUD_ERR_CONFLICT` is accepted as a success code. I need to confirm that a usable request id still comes back in that case, or the waiter will just time out.

Elsewhere, the code before each call that allocated `ptr` or pre-registered the tcs under the old key is probably now dead and should be removed. Otherwise entries keyed by the old pointer will linger in the cache until the policy expires them. The log line that prints the correlation id should print the new request id.

Tests should pin down four things. A reply delivered before `Register` completes the task with that status. A reply after `Register` completes it through the cache. Two subscriptions on the same device each receive their own distinct status rather than one timing out. A reply for an unknown id does not complete any pending task.